The village tutorial breaks if the player gets ahead of it. If the map is opened before the "open the map" hint appears, or a squad is sent before the tutorial reaches the send-squad step, the tutorial does not advance and the player can end up stuck. Worse, the map cannot be closed at all before the squad step. The tutorial should catch up with what the player has already done. It should only hold the map open while the lesson actually needs it.

Right now the tutorial is strictly linear. In the first step it shows the VillageNode hint and moves to Step.OpenMap only when `timer` reaches zero. Event_Callback reacts to SquadSetMoveTo only when `step == Step.SendSquad`, and it hides only the VillageNode_MapSendSquad hint. CanPlayerCloseMap returns `step >= Step.CloseMap`, so the map cannot be closed during any earlier step. A player who opens the map early is locked into it. A player who sends a squad early has the event ignored, so the tutorial never reaches CloseMap.

I'll let the player's actions move the tutorial forward. In the timer step, finding `Window_Map.IsVisible_Static()` true counts the same as the timer running out. The squad event will accept any step before CloseMap. Since I can't be sure which hint is on screen then, it hides all four map-related hints: VillageNode, OpenMap, Map and MapSendSquad. This should be harmless as long as Window_Tutorial.Hide tolerates hiding a state that isn't shown, which I still need to check.

For closing the map, I'll invert the rule. Closing is blocked only in Step.EnableCursor and Step.SendSquad, which are probably the steps where the map is open for the lesson, and allowed otherwise. This keeps the lesson intact but stops trapping someone who opened the map before being asked. I could instead compare against a range of steps, but the enum order isn't something I want to rely on beyond the `< Step.CloseMap` check.

Tests should cover three cases:
- Opening the map during the VillageNode timer jumps to OpenMap.
- A SquadSetMoveTo event from an early step shows only the CloseMap hint and sets Step.CloseMap.
- CanPlayerCloseMap is false only in EnableCursor and SendSquad.